The outline and stage views in CoolSim size and place everything with Control.LogicalToDeviceUnits. Mono's Windows Forms does not have that method, nor DeviceDpi, so these views cannot be built or run there. The views should work under Mono. They should keep the same DPI scaling they have on .NET, with margins, tick boxes, row heights and bar widths all growing with the screen's DPI. At 96 DPI nothing should move. Where the DPI cannot be read, layout should fall back to the 96 DPI sizes rather than fail.

In this view, every length is a 96 DPI design value passed through LogicalToDeviceUnits. That covers the page-child helper px, the tick box's corner radius and tick pen width, and the item margin and box size in the painted rows. The stage and outline views do the same. The method belongs to Control on .NET's Windows Forms, and Mono lacks it and DeviceDpi, so none of these views compile there. I cannot polyfill LogicalToDeviceUnits on Control itself. So I am adding one shared static helper in Welvoro.Comm.Gui, DpiUnits.Px(control, logical), and routing every call through it.

The helper reads the DPI once with Graphics.FromHwnd(IntPtr.Zero) and caches it in a static field. It computes Math.Round(logical * dpi / 96). If reading the DPI throws, it caches 96, so layout degrades to unscaled sizes instead of crashing. The trade-off is that I lose per-monitor DPI: every control gets the primary screen's value, read at first use, and later DPI changes are ignored. For now I accept that, because it is the one thing Mono can give me. I still pass the control in, so the call sites keep their shape and the helper can become per-control later. Rounding may differ slightly from LogicalToDeviceUnits at some scales, so one-pixel shifts at odd DPIs are possible. The tick pen keeps its Math.Max(1.5f, …) floor, so it never gets thinner than 1.5 pixels.

I also need to bring Welvoro.Comm.Gui in where it is not already imported. That import probably brings its own Graphics type into scope, which would clash with System.Drawing.Graphics. So DrawTickBox names System.Drawing.Graphics in full, and the other views add a using alias. The Welvoro.Comm.Assemblies import no longer seems needed here, and I am dropping it. It is worth a build to confirm nothing else in the file relied on it.

A test should pin three things. Px returns the logical value unchanged at 96 DPI. It scales and rounds as expected at a higher DPI. It falls back to 96 when DPI reading fails. In the stage view, the row step used in painting must still agree with PreferredHeight, since both now go through Px.